The monster book scene has no end-to-end test today, so a regression in it would go unnoticed. The test should open the book the way the area menu does and check several things: the collection count, that met monsters show their names while unmet ones show "?", that selecting a monster shows its detail and marks it as seen, that the view button moves the panels and return brings them back, and that photo mode opens and closes.

The test file already has menu tests built on MenuTest, with SignIn, Do for scripted input, Text for reading labels, and Commands.Find for locating objects. UI_MonsterBook opens by wiring the photo handlers, which drive the motion controller, and the sort list's close handler, then reading a page from the server and laying out the items. Nothing currently exercises that flow. I enter the scene through OutGameManager.ChangeScene with MonsterBook, as the area menu's button probably does, and wait for the page request. The server fixture's data should give "2/3" in the collection label, with Wolf as the first item and a "?" for the third. I still need to check this against the fixture's book state.

For the detail view I use the public Selected property instead of walking the UI tree. It lets me assert the name and that IsNew() is false after the click, which covers the new-flag clearing. For the view motion I assert on the List transform's localPosition.x. I expect it at 1000 after moving out and at 0 after returning, but those values depend on the motion controller's tweens and on the waits being long enough. The photo check only asserts that Photo/Camera Texture is present after opening and gone after return. Sort and filter stay untested here.